The application's code still sits in the old MinStockPrinting namespace, and the designer code for the kontrola_bonova form loads its icons through MinStockPrinting.Properties.Resources. The product is being renamed to Seltarex, and everything should live under that name. Today the old name shows up in namespace declarations and in every fully qualified reference to the generated resources class. After the rename, the kontrola_bonova form and its toolbar buttons, picture boxes and image grid columns should build and show the same icons as before, with nothing still pointing at the old root namespace.

The kontrola_bonova form is a partial class split across several designer files. Each one declares namespace MinStockPrinting. The images for toolbar buttons, picture boxes and DataGridView image columns are assigned through fully qualified paths such as global::MinStockPrinting.Properties.Resources.VSO_Search_16x, qrcode_row, Login_16x, Add_16x and save_16xLG. At least one sibling file drops the global:: prefix and writes MinStockPrinting.Properties.Resources.Add_16x directly. That prefix difference doesn't matter for the rename, but it does mean I can't find every occurrence by searching for the global-qualified form alone.

The product is now called Seltarex, and the root namespace has to match. Once the namespace changes, the generated Properties.Resources class will probably also be regenerated under Seltarex.Properties. That is what makes this more than a cosmetic edit. A hard-coded MinStockPrinting path would either fail to compile or point at a type that no longer exists. So every designer assignment has to move too, not just the namespace line at the top.

I could add a using alias, or leave the resource references alone and rely on the enclosing namespace to resolve a shorter Properties.Resources path. I'm not doing either. The designer writes these fully qualified paths itself, and it will write global::Seltarex.Properties.Resources the next time it serializes the form. Keeping the same shape avoids churn when the file is reopened in the designer. An alias would only hide the old name, and the point of the task is to get rid of it. Each swap is purely textual: the resource member names (Item_16x, Column_16x, DeleteListItem_16x, ComboBox_16x_24, GetTaskListId_16x, barcode_16x and so on) stay exactly as they are. All the other properties in these blocks stay as they are too: sizes, locations, ImageTransparentColor, cell styles.

There are edge cases. Every part of a partial class must declare the same namespace, or the compiler treats them as separate types. So all the kontrola_bonova parts have to move together, including InitializeComponentPart8 and the files that use global::System qualifiers. Some cell styles pull values from the form's .resx through ComponentResourceManager with typeof(kontrola_bonova), for example the NullValue lookup in dataGridViewCellStyle218. The manifest resource name is probably derived from the root namespace plus the class name. So the project's root namespace setting, and possibly the embedded resource names, need a look, or GetObject could fail at runtime even though the build succeeds. The same goes for the Resources.resx designer class and for Settings, if those exist.

Beyond this file, the project file (RootNamespace, probably AssemblyName), Program.cs, the other forms, Properties/Resources.Designer.cs and Settings.Designer.cs all need the same rename. Any string literal that names a type or resource path with the old name, such as reflection lookups or config sections, should be searched for as well. A final grep for "MinStockPrinting" across the solution should come back empty, or only match things that are deliberately kept, like a user-facing setting path.

For testing, the key check is that the project compiles with no references left to MinStockPrinting. Beyond that, opening kontrola_bonova at runtime should construct the form without a MissingManifestResourceException. The toolbar buttons and image columns should show their icons. A simple smoke test that instantiates the form and asserts that, for example, toolBtnSearchStatus.Image and image_dg_status.Image are non-null would pin down both the Properties.Resources lookups and the ComponentResourceManager lookups.